In the ad hoc label print search, when a search matches several packs and I move to a later page that holds just one of them, that pack is treated as the only match. It gets picked, its label loads and the preview opens, closing the search popup. The popup should stay open, with nothing selected, until I choose a pack.

The ad hoc print search result screen probably treats any response carrying exactly one entity as a unique match. It selects that pack, asks the server for the main label data and navigates the preview view, which takes the search out of the popup region. That shortcut is fine when the whole search has one hit. But paging by setting PageNumber and running SearchCommand reuses the same handling, so a last page with one leftover record from a total of three triggers it too. I want the shortcut to depend on the search as a whole, probably TotalNumberOfRecords being one, not on how many rows the current page happens to hold. Suppressing it for every page after the first would be the wrong rule, because a true single match should still go straight through. The pack priority search seems to share the pattern, and a matching test is being added there as well.

The test first answers LocateRecordCommand with two packs and a total of three. It then answers the page-two search with one pack and the same total. It pins down that Results holds one item and SelectedResult stays null. No GetMainLabelDataRequest is sent, the preview view is never navigated to, and the view model is still in PopupRegion.